The text summary of a Grasshopper definition writes numbers according to the machine's regional settings. On a system with a comma decimal separator, a slider shows up as "val=0,5, min=0, max=1" and a point as "val=1,5,2,3,0". Values can no longer be told apart from the comma-separated lists and fields around them, and anything reading the summary back misreads them. Slider values and bounds, and the values of numbers, points and vectors written into the summary, should always use a dot decimal separator, whatever locale Rhino runs under.

Right now the summary builder formats doubles with plain interpolated strings, so each value goes through the current culture. That happens in a few places. The slider C line writes `sl.CurrentValue`, `sl.Slider.Minimum` and `sl.Slider.Maximum`. Two nearly identical blocks, one for a component's parameters and one for the parameter taken from `gparam`, take the first item of `VolatileData` and write `GH_Number`, `GH_Point` and `GH_Vector` values. In a German or French locale the decimal comma collides with the field separators. The slider line already uses ", " between fields. The point and vector forms use "," between X, Y and Z, so "1,5,2,3,0" cannot be parsed back at all.

The smallest fix is to wrap each of those interpolations in `FormattableString.Invariant`, which formats every hole with the invariant culture and leaves the layout of the line as it is. I prefer that to switching the thread culture for the whole summary pass. Switching the culture would also change any component code or UI text that runs under it, and it would need a try/finally to restore the old value. Calling `ToString(CultureInfo.InvariantCulture)` on each coordinate would work too, but it turns one readable template into a chain of concatenations. I leave `GH_Integer` alone because integers have no decimal separator. `DecimalPlaces` on the slider is also an integer, and it simply goes inside the wrapped template. `GH_String` and `GH_Boolean` already come out culture-free, since the boolean goes through `ToString().ToLower()`.

Two things still need a look. The panel branch and any other place in this file that interpolates a float or double probably have the same flaw, and I should search the rest of the project for similar output. The code that parses these summaries back, and the code that sets slider values from incoming commands, should parse with the invariant culture too. Otherwise the round trip fails the other way. Negative numbers and exponent forms such as 1E-05 come out the same under the invariant culture, so they need nothing special.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. With a slider at 0.5 and bounds 0 and 1.25, the slider line should read "val=0.5, min=0, max=1.25". A point at (1.5, 2.25, -3) should read "val=1.5,2.25,-3", and a vector should produce the same form. A number of 0.1 should read "val=0.1". The same inputs under en-US should give identical text, which shows that the output no longer depends on the locale.